When writing the journal or the baseline lines fails, the message box shows the description from the VB-style Err object rather than the actual exception caught. That text can be empty or stale, so the reported error can be misleading. The box should show the real exception's message.

Both catch blocks in this file are bare catches that call MessageBox.Show(Information.Err().Description). The first is in the whereAmI switch, under "Err_ErrorToJournal". The second comes after the PrintLine calls that write the "'*** BaseLine = " line. Err is a global compatibility object, so what it reports depends on how the runtime has filled it. If the exception never reaches Err properly, or Err still holds an earlier failure, the box shows the wrong text or no text at all. The fix is to catch Exception ex in both places and show ex.Message. That reads the failure that was actually thrown and drops the dependence on the global state.

The control flow should not change. The switch on whereAmI still rethrows unknown steps. The modal box is kept, even though it halts an unattended batch. This change is only about getting the message right. I will also look for other Err().Description uses in this file. A test should force a write failure and check that the displayed text equals that exception's message.